The tvOS and iOS build/deploy code carries a few bits of needless indirection. Some locals only copy another variable, and nullable locals are declared through awkward casts. Simulator listing output is pushed through a StringReader just to get back the same string. None of this changes behaviour, but it makes these paths harder to read and maintain. The code should be simplified with identical behaviour: same commands sent to the Mac, same parsing, same device status mapping.

In the tvOS path, workingFolder is just an alias for remote_install_path. It is used once, for the mkdir -p command. The iOS path does the same thing with Pref_MacInstallDir, which is passed both to mkdir and to CheckTargetVersion. deviceOSVersion and sdkVersion are declared as var x = (Version)null, which is the cast pattern used to let var infer a type. Declaring them as Version x = null reads better. sdkVersion is first assigned as a TryParse out target, so its initial value does not matter. The simulator listing code builds a StringReader over sb.ToString() and then calls ReadToEnd, which returns the same text, so calling ToString() alone is equivalent. In the iOS simulator parser, the local state only copies status before the switch.

I am inlining the aliases rather than renaming them. Each alias adds a name without adding meaning, and remote_install_path already describes the value. I have to check that none of these locals is reassigned or used later. If one were, inlining would change behaviour. The switch keeps mapping only Shutdown, as its comment says. There is no logic change, so a test mainly needs to pin down three things: the mkdir command string stays the same, the simulator list parsing gives the same devices for a captured simctl output, and the status mapping is unchanged.